Two interaction bugs need fixing. First, a rejected interaction attempt, with a null target or while the player is busy, currently overwrites the stored callback of the interaction in progress. When that interaction finishes, the wrong action runs. Second, a woodcutting speed stat of 100 or more drives the chop timer to zero or below, yet the chop does not happen at once. It should complete immediately.

In AttemptStartInteract, methodToCall is assigned before the null-target and busy checks. An attempt that bails out early has therefore already replaced the callback of whatever interaction is running, so the later Interact would invoke the new caller's method. I will move the assignment below both early returns, next to the interactingTarget assignment, so only an accepted attempt changes it. I will also reword the comment so it no longer claims that a rejected attempt replaces the callback.

For woodcutting, interactTimer is scaled by one minus the harvestingSpeedWoodcutting stat over 100, and interactDelay is clamped down to it. Today the code relies on the next update to finish when the timer is zero or below. I will end it at that point instead: when interactTimer is at or below zero, call Interact and then EndInteract. This handles 100 exactly and anything above it, which gives a negative timer. The comment should describe the new behaviour.

Tests should cover three things: a busy-player call leaves the original callback intact, a null target leaves it intact, and a 100 stat fires the callback in the same step as setup.